With Scroll turned off, clearing a window that was scrolled down leaves new lines off-screen, because the emptied view keeps its old scroll offset. After clearing, new lines should show from the top. Also, after removing selected lines, the rest of the tab's display should reflect the change.

When the clear path runs with keep equal to 0, it calls BeginUpdate, zeroes the virtual size and then clears the cache. The list view keeps its scroll position through that. When lines arrive later and Scroll is off, nothing moves the view back, so the first new line sits above the visible area. My fix is to call EnsureVisible(0) before emptying, while items still exist. I guard it with VirtualListSize greater than 0, because asking for row 0 of an empty virtual list would fail. Resetting the scroll after the fact would also work, but it would run against an empty list. A test should scroll to a late row, switch Scroll off, clear, append a line, and check that TopItem's index is 0.

In removeSelectedLoglinesToolStripMenuItem_Click, the handler resizes the list and ends the update, but it does not refresh what depends on the active tab. I'll call RefreshActiveTab() at the end. I expect that to bring things like the unhide menu's enabled state up to date, but I still need to check exactly what it refreshes. Tests should confirm that the unhide item is enabled after removal and that the hidden lines stay hidden across a rebuild such as toggling reverse order twice.